The activity stream service no longer compiles against the current shared libraries. Several references in it no longer resolve, or now resolve to more than one type: the trace-event logging helpers, the user and monitored-resource entity types, the queue call that sets a retry policy, building a per-group stream activity, and the limit on saved stream activities. It needs to build again with its runtime behaviour unchanged. Enqueuing with the two-minute exponential retry, the partition chosen for group stream activities and the saved-activity cap check must all work exactly as they do today.

Right now the file imports Zenlatro.Logging.TraceEvents as a namespace. It also imports Zenlatro.Interchange.Core.Interfaces.Users, and it uses User, UserBase and MonitoredResourceType without qualification. TraceEvents is probably a static class in the libraries we build against now, so a plain using directive cannot bring in its members; a using static directive is needed. User, UserBase and MonitoredResourceType probably exist in more than one imported namespace. Aliases that pin them to Zenlatro.Common.Entities and Zenlatro.Common.Entities.ActivityStreams resolve that without qualifying every use. The Users interfaces import looks unused here, so I'll drop it, though I still need to confirm that nothing in the file depends on it. The sibling services need the same directive and alias fixes, and some of their call sites change too.

Three call sites fail for different reasons. The queue call passes retryPolicy by name, which apparently no longer binds, so I'll pass arguments by position instead: null for the two middle parameters and AzureQueueService.TwoMinExponentialRetry last. I need to check that the two middle parameters really default to null today. Otherwise the positional call would quietly change the queue options. UserStreamActivity.Build now needs a third argument. Passing null should match whatever default was used before, but that also needs a look. ActivityUtils.MaxSavedUserStreamActivities appears to be a method now rather than a property, so both the comparison and the error message have to call it.

The cap check is the delicate part. Its logic must not change: count is compared with the maximum minus one when forInsert is true, and with the maximum itself otherwise, using a strict greater-than. The existing comment gives the example of a maximum of 100, and that example has to stay true after the method is called. The method is now called twice on the failure path, which is harmless only if it returns a stable value. That is probably so, but I should confirm it is not doing anything expensive or variable.

To verify, the main test is a clean build. Beyond that, tests should pin the cap boundaries. With forInsert true, a count equal to the maximum throws and a count one below it passes. With forInsert false, a count equal to the maximum passes and a count one above it throws. The exception message must still show the maximum. A queue test should show the activity-stream message is added with the two-minute exponential retry policy. A group-path test should show the partition is still the first group's Id.